ContainsElements on the graph reports true for a node or edge that has already been removed from that same graph, because the element still points back to it. A removed element should count as not contained, so callers can trust the check before acting on elements.

Right now ContainsElements only rejects nulls and elements whose Graph is not this graph. An element that was removed keeps its Graph reference, at least as far as this check can tell, so it slips through and the method claims the graph contains it. The honest source of truth is the graph's own storage, __Nodes and __Edges keyed by ID, so I want to look the element up there and require the stored instance to be the very same object. Comparing by reference, not just by ID, matters: if an ID gets reused after a removal, a stale object with a matching ID must still be rejected.

I pick the dictionary by el.Type, Node against everything else, which means edges fall into __Edges. I should check that ElementType has no third kind that would be wrongly sent there. The Graph check stays as a cheap early exit. The doc comment needs updating to mention removed elements. Tests should cover a removed node, a removed edge, an element re-added under a reused ID, and the empty argument list still returning true.